Opening a book never updates its last-read time or its read count, so those values stay stale and anything ordered by last-read time, such as the welcome page's recent books, does not reflect reading. Each time a book is opened, its read time should be stamped and its count should go up by exactly one, even when the book's list item loads several times.

SaveBookData is meant to react when a book is opened. It stamps the read time, adds one to the read count, looks the book up again by Identifier in the shared RennoTecEntities context, and saves. Its guard compares the property name to "IsOpened", but the property it then reads is IsOpen. The comment above it also says it acts while IsOpen is true. So the name probably never matches and the handler never does anything. The fix is to compare against "IsOpen". Closing the book still does nothing, because the IsOpen check stays. If no row matches the Identifier, nothing is saved.

The handler also has to be attached reliably. I'll add a public Initialize that subscribes SaveBookData to PropertyChanged. A view model whose item loads repeatedly would otherwise stack subscriptions and count one opening several times. So I unsubscribe before subscribing, which makes repeated calls harmless without a separate flag. I still need to check that the existing InitializeCommand, or whatever loads the item, actually calls this method. While here, I'll drop the unused using directives.

A test should call Initialize twice, set IsOpen to true, and confirm the read count rises by one and LastReadAt is set. It should also confirm that setting IsOpen to false changes nothing.